A leaderboard race begins with only the per-checkpoint time bonus on the clock, so the opening run is too short. The first call should grant the slot's own initial time, and later checkpoints should keep adding the regular bonus.

In GamePlayController, ExtendTime(bool firstTime) raises traffic toward leaderboardCarsMax. It adds leaderboardTimeIncrement[leaderboardInternalIndex] to uiManager.TimeLeft and moves the checkpoint forward. The firstTime flag already tells the opening call apart from checkpoint hits, but the time bonus ignores it, so the start clock equals a checkpoint bonus. PlayerPrefsManager has a leaderboardTimeInitial table indexed the same way. The smallest fix is to pick between the two tables on firstTime inside the same line. I don't want a separate startup path, because that would drift from the traffic and checkpoint setup this method already does.

Some tests need updating. The rule test in RaceRuleTests should assert that TimeLeft at start equals leaderboardTimeInitial[0], not the increment. Timings elsewhere grow too: the shown start time, the wait lengths, and the expected distances, scores and saved MapTimes in the leaderboard result tests.